Nothing checks what the calendar tool does when the user writes every month's tariffs to an eight-zone meter. Each month should go to the meter as only its first half, for all twelve months, with no messages shown. This matters because a regression could silently corrupt the meter's tariff tables.

The calendar screen has a standard-tariffs action and a write-all action. For an eight-zone meter, the write-all action should store just the first half of each month record, which is what Month(32, DayNight) builds. The months live in meter objects 20 up to but not including 32. The tests cover saving and loading tables, but nothing covers this write path. If it broke, it could send the full record, stop partway, or raise a dialog, and nobody would notice. No production code needs to change. The test only locks in the intended behaviour.

I'll drive it the same way the other tests do. Open the rig, fire mnuCalendarTariffsStandard_Click, then mnuCalendarWriteTariffsAll_Click, and wait for idle. That runs the real UI handlers and the background write. The test should check all twelve months, not just the first, because an off-by-one in the month loop would only show at the ends. It should also assert that rig.Messages is empty, so a warning or error cannot hide behind correct data. I still need to confirm that Open() gives an eight-zone meter by default. The test's name and expected value depend on that.